Running the import command without logging on silently swallows duplicate, locking and user-friendly errors while saving. It then reports objects as created even though nothing was stored. The import should report the failure, such as "Access is denied", and not claim any objects were created.

In the data layer's save path, the catch blocks for the duplicate case, LockingException and UserFriendlyException only print a diagnostic line to the console (when the guarding condition holds). Then they fall through. Because the exception is absorbed there, the import loop probably treats each object as a success and prints its "Object created" count, even when the store refused the write. I want each of those handlers to rethrow after logging. That way the caller sees the real failure and the import can surface its message. I prefer that to returning a status flag, which would mean touching every caller. The console output stays as it is.

The test should run the import without /l against the freshly updated target. It should assert that the output contains "Access is denied" and does not contain "Object created". The run with threshold 0 and keyssave:0 is looped so more thresholds can be added later. The existing logged-on import expecting "Object created: 2" must still pass. The message path for the denied case still needs a look to confirm it comes through as that text.